The window ID enum names the same window in several ways. The skirmish countdown window is reached through a countdown ID in siege war and PvP code but through a guild-war ID in guild-war code. The map window is fetched through a minimap ID in one place and hidden through a map ID in another. Prefixes and casing also differ from member to member. This makes it easy to open a window under one name and destroy it under another without noticing. I want each window to have a single ID named after the window class it opens, with the siege war code using those names throughout.

Today CSiegeWar reaches the CSkirmishWindow through WINDOW_ID_COUNTDOWN in several places. It destroys it in EndLoadSession, fetches it as a dynamic window and activates it when the start is shown, fetches the active one to call HideStart, and fetches it again in the later state that stops auto hunting. For the map it does two different things. WaitState gets the active CMapWindow via WINDOW_ID_MINIMAP and calls OnBtnOpenMap. The later state hides WINDOW_ID_MAP and destroys WINDOW_ID_INDUN_ENTER. CGuildWar does the same skirmish lifecycle through GUILD_WAR and gets the map through MAP. So one window class has at least two IDs depending on who asks.

I want one enum member per window, named after its class. Siege war then uses the skirmish, map and dungeon-enter names consistently. I could keep the old members as obsolete aliases, but that keeps the ambiguity alive, and the aliasing is the problem in the first place. So every call site moves to the single name instead.

The main edge case is whether the old names really pointed at the same window. Merging WINDOW_ID_MINIMAP and WINDOW_ID_MAP into the map window's ID assumes both resolve to the CMapWindow entry in the window manager. Likewise, merging WINDOW_ID_COUNTDOWN and GUILD_WAR assumes both resolve to the skirmish window. I still need to check the enum values and the window registration. If either pair held distinct values, a lookup would now return a different instance, and OnBtnOpenMap or HideWindow could start acting on a window they didn't before. WINDOW_ID_MINIMAP_FULLVIEW is a separate full-view window, so I leave it as it is, and the same goes for MOB_DEAD, TRADE and GUILD_WAR_VIEW elsewhere.

The enum definition, and probably any table that maps IDs to prefabs or classes, has to change together with every caller. That means CPvp, CGuildWar, CRecvParser_InDun and any other file still using the old names, or the build breaks. A test should check three things across a siege war session. The window created by the start state is the same instance that the run state finds to call HideStart. EndLoadSession destroys that instance. The map window found in WaitState is the one later hidden.